On entering the convoy sea, the client switches to the Convoy game state but never asks the server which ships are sailing. The convoy screen therefore starts with no supplies-run data. Entering convoy should request that information so the screen reflects the player's ships and runs.

Right now CConvoyLoading.EnterState only calls SetGameState(eGameState.Convoy) on ClientMain. Nothing asks the server for convoy state. Anything shown afterwards, such as the refreshed ship's gold, runs left, or a later plunder and payout, depends on convoy info that the client never requests here. I will have the state entry call ConvoyManager's getConvoyInfo for EnumConvoyType_supplies right after the state is set. I'm keeping the request in the loader and not scattering it across UI panels, because this is the single point where the convoy sea begins.

Reiki gathering is a separate convoy type. Whether it needs its own request on entry still needs a look. For now I'm only asking for supplies. The class summary should also say that entering asks for the sailing ships.

A test should check that after entering convoy and refreshing, the junk's gold and the "runs left" count appear. It should also check that a plunder is reflected in the final payout.